Several windows build plain body text by hand, spelling out the same Times New Roman 14-pixel text part with its width and 18-pixel height each time. In the research window the description text does this too. That repetition makes the text style easy to drift. The description should use the shared plain-text helper like the other windows do, and it should look exactly as before.

When a research field is selected, PlayResearchWindowClass shows its name in Arial Black 16. If the field's Text is non-empty, it then builds a TextPartClass by hand: Times New Roman 14 pixels, width 440, height 18, not centred. It places this at 540,120 through AddSubPart with the same 440×18 box. The diplomacy window is moving the same kind of line onto AddText(text, x, y, width). I want this window to follow that pattern, so the body-text style lives in one spot.

I'll reduce the Len check and part construction to a single-line If that calls AddText with the text, 540, 120 and 440. The title, the Buy button and the Message handling keep their current form. No id is stored for the description, so nothing else has to change. I still need to confirm that AddText really produces the same font, the 18-pixel height and left alignment. A check should show the description renders identically. It should also show that an empty Text still adds no part.